The SQL table row readers wrap Convert.ToByte and Convert.ToUInt64 in casts such as (Byte) or (UInt64) that cast a value to the type it already has. The casts are noise and suggest a conversion is happening when none is. Remove these redundant casts in the row-reading code so the mappings read cleanly, with no change in behaviour.

The injury class reader fills Id, Class, DurationLevel1, DurationLevel2, MalusLevel1 and MalusLevel2 from the record in SELECT order. It does this by calling Convert.ToByte and then casting the result to Byte. Convert.ToByte already returns a byte, so the cast does nothing and only clutters the line. The same pattern shows up in other readers: the bonus assistant mapping has (Byte) on Convert.ToByte, and the offensive plan and mail recipient readers have (ulong) or (UInt64) on Convert.ToUInt64. I'm dropping only those identity casts. Casts to enums such as (TypePosition) Convert.ToByte(...) really do convert, so they stay. So do direct unboxing casts like (String)dbDataRecord[1].

Nothing in behaviour changes, and that includes the comment's point that values above 255 throw OverflowException. That exception comes from Convert.ToByte, not from the cast. The existing tests for these readers should pass without any change. A useful test would map a record with in-range bytes and check each field. It should also pass a value over 255 and confirm that OverflowException is still thrown.